The unfinished-levels panel (Panel_wwcdyx) builds a scroll view for its list, but the list view has no link to its scroll rect or its content area. As a result, the list of unfinished levels does not populate or scroll properly. The panel should be wired up so the list works like the other lists.

Right now the scene builder adds a UIListView named "Scroll View" under Panel_wwcdyx. It then attaches a ScrollRect to that view and runs it through Fill, but throws away the result. The list view's scrollRect and contentRect fields are never assigned. UIListView probably relies on those two references to place item instances and to scroll them, so the panel stays empty or misbehaves. Fill returns the component it fills, so I can store its result in listView.scrollRect.

The content rect should be the one Fill created for the ScrollRect. That way the list view and the scroll rect agree on the same transform, and I avoid a second, parallel content object. I still need to check that Fill really sets ScrollRect.content; if it doesn't, contentRect ends up null. A test should load the scene and open the panel. It should then assert that listView.scrollRect and listView.contentRect are non-null, that contentRect equals scrollRect.content, and that items spawned from Item_DontComplete land under that content.